The UI tests create a bUnit test context and dispose it synchronously. Services or components behind that context probably need asynchronous disposal, so a synchronous dispose can throw or skip cleanup and leave state behind for later tests. Every test, and every test class that holds contexts, should release them asynchronously so teardown is clean and the suite stays reliable.

Today each test in this class opens its context with a plain `using var context = TestHost.CreateContext()`. Other test files do the same, and fixtures such as `ModuleTests` and `HostsTests` implement `IDisposable` and call `Dispose()` on their `BunitContext` instances. The context is probably `IAsyncDisposable` and holds services that only clean up properly through `DisposeAsync`. I want every test to dispose it that way, so I switch to `await using`. This class needs no renderer or service changes.

Some tests are synchronous, like `PathStepRefusesNonAsciiAndSavesAsciiForTheNextStart_ABlankPathMeaningTheDefault` here, so they become `async Task` to allow the await. That one's try/finally that restores the settings file keeps working because the awaited disposal stays inside the try. The same change applies to the block form `using (var context = ...)`, to the discard form `using var _ = context`, and to market-created contexts. Fixture classes move from `IDisposable` to xUnit's `IAsyncLifetime`, with a no-op `InitializeAsync`. Their `DisposeAsync` awaits each context in turn instead of using `ForEach`, because `ForEach` cannot await. Their other restore steps, such as PATH, the folder file and the server, stay in the same method. No new test is needed. The existing tests, now disposing asynchronously, are what show the teardown is clean.